In the bigger zone, the zoom buttons do nothing visible. Clicking zoom-out or zoom-in changes the zone's state, but the camera neither changes size nor moves unless a block happens to grow at the same moment. Players expect zoom-out to frame a tall block and zoom-in to return to the normal, following view. This should work, and a test should check it.

ScBiggerZone damps the camera toward m_TargetCamPos by one tenth per frame, and only during the second after LastEatTime, which is the last growth. BT_ZoomBiggerZone's click updates ScBiggerZone.Instance.m_State (and probably the targets) but never touches LastEatTime. So after a click the damping window is usually already closed and the camera stays put. orthographicSize is never eased toward m_TargetCamSize at all, so even inside the window the zoom level would not change. My fix has two parts. I ease orthographicSize with the same __DampingFactor formula inside the existing damping block, so size and position settle together. Then, at the end of the click handler, I set LastEatTime to Time.time so a click reopens the same one-second window as a growth. I prefer this to a second timer or animation because it keeps a single easing path for both triggers.

For the test I need a tall block. WorldsKit.Block gains a params list of rods that fills config.SubValue, so Block(10, …, 10) gives a block of twenty. After it settles, the camera y should be 20 + 2.6 − 8 = 14.6. Zoom-out should frame the block: size and y both 20/2 + 1.6 = 11.6. Zoom-in should restore size 8 and y 14.6. The test gives 1.5 seconds per step, which covers the one-second window, and checks for no errors.